The save-loading code in LoadGame0_1_02 has two small readability issues. In SpawnNPC, the loop that destroys existing NPCController objects uses a vague variable name. The non-combatant spawning code casts the result of the generic Instantiate to GameObject, which it already returns. Tidy both without changing behaviour.

SpawnNPC first clears the scene by looping over every NPCController from FindObjectsOfType and destroying its gameObject. The loop variable is called item, which says nothing about what it holds. I'll rename it to npc so the loop reads the way it works. The name is local to the foreach, so it can't clash with the npc variable declared later in the non-combatant loop, which sits in a different scope.

In the non-combatant section, Resources.Load<GameObject> already returns a GameObject. The generic Instantiate overload then returns that same type, so the explicit (GameObject) cast adds nothing and I can drop it. The prefab path, the name and pos attributes, the GetComponentInChildren<NonCombatantController> call and the position assignment stay untouched. Neither edit should change runtime behaviour or need changes elsewhere. A test only has to confirm that loading still clears the old NPCs and spawns the non-combatants at their saved positions.